On the first start, the Help app's toolbar and start-menu links to About page tabs, such as Remote Access and Connections, do not open their own tabs. The links should select the right tab from the first start, without needing a restart or a second page build.

In CreatePages, PageName_HelpAbout, PageName_HelpRemoteAccess and the related names are built from Page_HelpApp_About.GetNodeUrl. That method takes the panel index from the type's position in AboutPages. registerHelpAboutNavpanelPages runs only near the end, after those URLs are built and the sitemap children are added, just before CreateToolbarButtons. On a fresh start AboutPages is therefore probably still empty or incomplete when the URLs are computed, so the tab index is wrong. That would explain why a second call to CreatePages behaves correctly: the list has been filled by then.

The fix is to call registerHelpAboutNavpanelPages at the top of CreatePages, before any GetNodeUrl call, and to update the comment to say the order matters. I could instead compute the URLs lazily. But the page names are plain fields that are used when the sitemap children are added, so changing the order is the smaller change.

I still need to check that registration does not depend on anything CreatePages sets up later. Otherwise it could hit unset state. A test should clear AboutPages, call CreatePages, assert that PageName_HelpRemoteAccess and PageName_Help_Connections start with selected panels 1 and 2, and then remove the app sitemap.